When the player goes back to an earlier up-screen view that had no text attached, the game throws instead of just redisplaying that view. Also, closing the menu while an up-screen view is open shows the wrong lower banner. Going back should work cleanly, and the banner should match the current screen.

In the back-navigation method, after popping the last entry off up_text, I take the new top entry, show its image with UpscreenShow, and then always call TextShow with its text_event and text_num. Views pushed without any text, such as a plain item view, carry a null text_event. Going back to one of them hands null to TextShow, which probably throws. I'd rather guard at the call site than make TextShow accept null, because "no text for this view" is a fact about the up_text entry, and TextShow elsewhere should still expect a real event. The stage test should go from the item view into a look with text, go back, and then assert that now_up is the item view again and that EngineLoop.Exceptions is empty.

MenuClose always restores "下段バナー". While an up-screen view is open (now_up is not empty), the "下段バナーUP" variant is probably the right one. So I pick the banner from up_screen.now_up. Other places that pick between these two banners may still need a look for the same mismatch.